The battle tests keep their own hand-written copy of the battle rig's root objects and components, separate from the host scene's list. The two can drift apart silently. The tests should always use exactly what the host's scene declares for the battle rig.

Right now `Rig` in the battle tests is a literal array. It runs from ("BattleController", BattleController + EffectController) through ("TipsRenderer", TipsRenderer). `Program` holds its own `SceneRoots` array describing the whole scene, which starts with SceneController and GameController. When someone adds or changes a component on a battle root in `Program`, the test rig keeps loading the old shape, so the tests check a scene that no longer exists. I want one source of truth, which means `SceneRoots` has to become public. I will take the tail of it starting at "BattleController" with `SkipWhile`. That is simpler than duplicating the list again or adding a separate battle-only list to `Program`.

This relies on an ordering assumption. Everything from BattleController to the end of `SceneRoots` must belong to the battle rig. That still needs a look, and a later root appended after the battle entries would quietly join the rig. Also, if BattleController is renamed, `Rig` becomes empty instead of failing. A test should pin that `Rig` is non-empty, starts with BattleController, and ends where the battle roots end.